The byte-reading and string-lookup helpers that BranchEntry and its sibling record classes depend on have meaningless names like akb, akc, akd and kl. That makes parsing code hard to read and review. They should have names that say what they read or return.

Today the BranchEntry constructor fills key, index, flags and size by calling ByteHelper.akb, akc and akd, twice for akd. ToString formats through StringTable.kl. From the field widths, akb reads a 32-bit unsigned value, akc a 16-bit one and akd a single byte, and kl resolves an integer id to a string. Nothing in the names says this. A reader has to check ByteHelper to know how many bytes each entry consumes, and that matters when entries are parsed back to back from one stream. I'm renaming these to ReadUInt32, ReadUInt16, ReadByte and GetString rather than adding wrappers beside the old names. Wrappers would leave two spellings for the same read.

The renames are pure. Behaviour, read order and the integer ids passed to GetString stay exactly as they are. Every caller has to be updated, including IndexRecord, ObjectRef, FileOffset and the content loading code. Names such as ake and akh are left for now and probably need a later look. A test should check that a BranchEntry built from a known byte sequence yields the same key, index, flags and size, and leaves the stream at the same position as before.